The scripted Unity host's button press handling is hard to follow and too forgiving. When a method is pressed, the lookup of the button that a script can hide runs even when no script in the scene has that method. If the name of a button field is wrong, or the field is not a GameObject, the press just goes through as if the button were visible. That quietly disables the "is hidden" check. I want the press logic flattened and easier to read. A wrong button mapping should fail loudly instead of being ignored. Existing console messages and behaviour for valid presses must stay the same.

Right now `Press` finds the first script whose own type declares a public method with the given name and at most one parameter. Before it checks whether that script exists, it scans the `buttons` tuple array for the method name. It then reads the named field with `GetField(...)?.GetValue(...)` and an `as GameObject` cast. Every step is null-tolerant, so three different cases all end with `button` as null: no target, a misspelled field, or a field of the wrong type. The three outcomes then sit in an if / else-if / else chain, with the invocation nested two levels deep.

The tuple array is really a map from method name to field name. A `Dictionary<string, string>` lets me use `TryGetValue` and say that directly. I'll return early after the "no button … in this scene" message, so the button lookup only runs once `target.script` is known to exist. After that the null-conditionals are no longer needed. I'll use a plain `GetField(field).GetValue(...)` with a hard `(GameObject)` cast, so a broken entry in the mapping throws at once instead of silently letting a hidden button be pressed. A second early return after the "the button … is hidden" message flattens the rest. The `ChangeType` try/catch then runs at the top level with the same message text. While I'm adding `using System.Reflection` for this file, I'll also shorten the fully qualified `BindingFlags` in `Call`. Its behaviour stays identical.

Edge cases: a method with no mapping entry still gets a null `button` and invokes normally. The target is still only a script whose type declares the method itself, so the field is read from that same script. A mapped field holding a null GameObject still counts as "not hidden", as before. Arguments still go through `Convert.ChangeType` with the invariant culture, and only `InvalidCastException` and `FormatException` are caught. Any other exception, including the new failure for a bad mapping, now propagates. That is intended. I should check that the field names `selectBtn`, `buyBtn` and `nextBtn` really exist as public fields on the scripts that declare `toGamePlay`, `buyCar` and `gotoNextLevel`, since a mistake there now crashes the run.

A test should check four things. Pressing `buyCar` while `buyBtn` is inactive prints the hidden message and does not call the method. Pressing an unknown method prints the "no button" message. A method outside the mapping still runs. A bad argument still prints the "takes one …" message.